The status panel of the slave runtime window (loading, "please select a slave", "please click refresh", cancelled, calculation error) should show its texts in the user's language, the same way as the rest of the window. Today these texts are built once when the form object is created, separately from the form's other translated texts. The status texts should be translated at the same point as the other texts and match them.

The status-type-to-text dictionary in frmSlaveRuntime is a ReadOnly field with an initializer. Each entry calls Translate._T inline. Field initializers run before the constructor body, so these lookups happen before TranslateControls and before anything else the constructor sets up for translation. The texts can therefore probably come out untranslated or out of step with the rest of the form. The same German strings are also typed a second time for mLoadDataText, mSelectionEmptyText, mDataNeedUpdateText and mExceptionText, which invites drift.

I plan to keep the field ReadOnly but drop its initializer. In the constructor, right after TranslateControls, I translate the m*Text fields, including mNoDataText and mProgressText, and then build the dictionary from those same fields, so each text is looked up once. The Cancelled text has no field of its own, so its entry calls Translate._T directly. Because the fields are ReadOnly, this assignment has to live in the constructor, which is where this block already is. I still need to check that no other assignment of these fields remains, and that the status panel is never shown before the dictionary exists. A test should check that each status type maps to the translated text and that the mapped texts equal the corresponding fields.